The ribbon-building code in BuildUI copies TabName into a local variable and then passes that copy to every tab and panel call. The copy adds nothing and makes a reader wonder whether the name can change along the way. I'd like BuildUI, and similar spots elsewhere in the add-in, to use the constant directly. Ribbon layout, panel order and behaviour must stay exactly as they are.

Right now BuildUI starts by copying TabName into a local, tabName. It then uses that local for CreateRibbonTab and for the three CreateRibbonPanel calls: the norms panel, the warning panel and the mode panel. Nothing reassigns the local, so it always holds the same value as TabName. The variable is pure indirection. I'll drop it and pass TabName straight to all four calls. One local per method isn't worth bringing in a helper or a cached field. Inlining is the smallest edit that gets rid of the noise.

The same pattern shows up in a couple of other places. GetDefaultClassificatorPath copies DefaultClassificationRelativePath into a const before handing it to Path.Combine. Another spot assigns strVal to a throwaway value just before AddAttribute("Value", …). I'll inline those too so the cleanup is consistent. None of this should change behaviour. The same strings reach the same calls in the same order. The empty-data-path early return stays untouched. Command discovery, the filtering against _changeWarningCommands, _reexportWarningCommands and _modeCommands, and the pulldown setup also keep their current logic. No new test is needed. Existing coverage, or a quick manual load in Revit, should still show one tab with the norms, warning and mode panels in that order, with the same buttons in each.